When a proxy in front of the control plane answers a session connect request with an HTML error page, such as a 502 Bad Gateway, session creation probably throws instead of reporting a failure. It should return a normal failed provisioning result with a clear message, so the app can show the error rather than break.

CreateSessionAsync already turns a timeout (TaskCanceledException) and an unreachable host (HttpRequestException) into a failed SessionProvisioningResult with a message, 1380 and 8000. It does nothing like that for a body it cannot parse. When the connect endpoint returns a non-JSON page, the JSON parsing probably throws a JsonException, which escapes to the caller as an unhandled exception. I will add a JsonException catch next to the other two. It returns a failure with "Control plane returned an invalid session response." and the same 1380 and 8000 values.

I could check the status code or content type before parsing. But catching the parse failure also covers a 200 response with a malformed or truncated body, so one catch handles both. The test makes the fake server answer POST /v1/sessions/connect with a 502 HTML page. It then asserts that CreateSessionAsync returns a non-successful result carrying exactly that message.